The project does not compile. This API file imports `Renvevo.Objects.LevelEditor`, a namespace the build does not resolve. The "has already played this level" request also fails to build as written. I want the file compiling again with the request behaving exactly as before, so the rest of the game can build.

The file opens with `using Renvevo.Objects.LevelEditor;`, which the compiler cannot resolve. Many other files have the same problem with stale imports such as `Renvevo.Webservice`, `Renvevo.Inventory` and `Renvevo.PlayerStats`. Nothing here appears to need that namespace, so I drop the import rather than invent one. The hasAlreadyPlayThisLevel method calls `CreateHTTPRequest` with named arguments: callname, method, httpMethod, op and callback. Named arguments only compile if those exact parameter names exist, and probably they do not match the current signature. So I switch to positional arguments, which bind by order and not by name.

The risk is order. Two string parameters, "ApiLevelScores" and "hasAlreadyPlayThisLevel", can be swapped without any compiler error. I still need to check that the signature takes form, token, controller, method, HTTP method, the response handler and then the callback, in that order. A test should confirm the call targets ApiLevelScores/hasAlreadyPlayThisLevel with GET and the IdLevelData form field, and that `CallbackBoolServer` hands a bool to the callback.